The daily history chart no longer compiles against the renamed HistoricPeriod values (Day, Week, Month, Year), and it misbehaves. When several periods up to the current one have no data, only one placeholder bar is filled in, so the current period cannot be highlighted. The bars are also left-aligned in the weekly view when it should be the daily one. The daily chart should fill every missing period up to now and stay left-aligned like the physical chart's fast-movement bars.

This chart still refers to HistoricPeriod.Daily and HistoricPeriod.Weekly. The view models now use Day, Week, Month and Year, so the daily check in SetCurrentSelectedIntervalForDailyGraph has to become HistoricPeriod.Day. The width calculation also zeroes the leftover margin `ms` for Weekly, which left-aligns the weekly bars and centres the daily ones. The daily view is the one that should start at the left edge, to line up with the fast-movement bars, so I switch that check to Day as well. After that, every other period, the weekly one included, falls back to centring.

The loop in InsertDummyGraphEntryIfMissing starts at `entryCount - (entryCount - index)`, which is just `index`. It always runs once and inserts a single zero-valued entry however far the current period is past the last recorded one. I start it at `entryCount - 1` and run up to `index` inclusive. That inserts one placeholder per period from the trailing entry's position onward, so the position being highlighted exists afterwards. One edge case changes: if `index` is below `entryCount - 1`, the loop now inserts nothing, whereas before it always inserted one entry. I still need to check that the caller only reaches this when the current index is at or past the end. A test should cover several cases: N entries with a current index several slots past the end, checking the count and that the target index is valid; the index equal to `entryCount - 1`; and the daily view getting a zero offset while the weekly view is centred.